In the Restomenu delivery import, the "no tiene codigo Patio" warning for products and toppings is gated by comparing the style against ConfigRennelor.ConfiguracionStyle.Boliches, while other forms now compare against the style IDs held on the configuration. The check should use the same source so Boliches is detected consistently.

Today, while importing delivery details and their toppings, this form warns with a MsgBox whenever a product or topping has an empty or "0" Patio code. It skips the warning only when ConfigRennelor.configuration.gStyleBoliches1 matches ConfigRennelor.ConfiguracionStyle.Boliches. That constant is one of several separate style enumerations scattered across the codebase. Other forms are moving to compare against configuration.styleBolichesId, so that every style check reads from one place. If this comparison keeps the old enum, it probably drifts from the value the configuration actually holds.

I am replacing both checks, the product one and the topping one, with ConfigRennelor.configuration.styleBolichesId.Boliches and leaving the messages and conditions unchanged. I still need to confirm that styleBolichesId exposes a Boliches member. A test should pin that the Boliches style suppresses both warnings and that any other style still shows them.